The Burst direct-call wrapper for copying a component array to chunks with a filter has no static fields to hold its native field and method handles. Its static constructor, which resolves the nested class and its members once, has nowhere to store them. The wrapper needs that storage so its members can be used at all.

The wrapper class CopyComponentArrayToChunksWithFilterBurstDirectCall has a static constructor that resolves the native nested class and its members before any static member is used. It has no fields to keep those handles, though, so the DeferredCompilation and Pointer fields, the constructor, GetFunctionPointer, GetFunctionPointerDiscard, Initialize and Invoke have nothing to read from. I plan to declare one private static readonly field per native member, using the same naming pattern as the sibling wrappers RemoveComponentChunksBurstDirectCall and the ChunkIterationUtility nested classes, and to use nint as RemoveComponentChunksBurstDirectCall does. The Invoke handle's name has to encode its exact signature: a byte pointer, TypeIndex, and byref UnsafeMatchingArchetypePtrList, EntityQueryFilter and UnsafeCachedChunkList, followed by a UInt32.

Because the fields are readonly and have no initializers, the static constructor is the only place that can assign them, so I still need to check that it sets every one. A test should confirm that each handle is non-zero after type initialization, and that Invoke resolves to the overload with that exact parameter list.